When several enemies are registered, GetNearEnemy does not reliably return the closest one. Which enemy it picks depends on the order the enemies were added. An enemy added last can be nearest and still lose. Targeting should pick the truly nearest enemy no matter how the list is ordered.

SortEnemiesByDistance currently makes a single bubble pass over the list. Each element can move at most one slot earlier per call. The nearest enemy therefore reaches the front only if it starts close to the front. With three enemies where the nearest is listed third, one pass leaves it in second place, and GetNearEnemy hands back the wrong target. The throttle makes this worse. Within one second of the last call the method returns the input list unchanged, so the sort can stay half-done for a while. I can avoid nested loops by restarting the existing pass after every swap. I reset j to -1 and reset tmpDistance so the comparison state starts fresh. The loop then ends only once a full pass finds nothing out of order. The lists are small, so the extra passes cost little. I also need to update the doc comment to say it sorts fully, nearest first.

The test should add three enemies with the nearest one last. The player's user control has to be disabled, because otherwise its own calls keep the sort stuck in the one-second throttle. After stepping the loop by a second, the test asserts that GetNearEnemy returns that last-added enemy.